The primary email address on the account screen is looked up through a nullable `IsPrimary` flag that gets unwrapped with `GetValueOrDefault()`. The email model now makes the flag a plain, always-set boolean, so the account view model needs to be brought in line with that.

In `AddPersonalInformationItems`, the primary email cell is built from `UserPersona?.EmailAddresses?.FirstOrDefault(e => e.IsPrimary.GetValueOrDefault())?.Address`. This treats `IsPrimary` as a nullable bool and reads a missing value as false. With the property becoming a non-nullable bool on the email type, `GetValueOrDefault()` on a plain bool no longer compiles. So the fix is to compare on the flag directly: `FirstOrDefault(e => e.IsPrimary)`.

Behaviour should not change. An entry that used to have no flag presumably now arrives as false, which matches the old unwrap. The null-conditional chain on `UserPersona`, `EmailAddresses` and the result still passes null to `AddInformationCell` when nothing matches. Other callers of `IsPrimary` that use `GetValueOrDefault`, `HasValue` or `== true` probably need the same treatment, and so does any override of this virtual method. A test should check that the first address with `IsPrimary` true is shown. It should also cover the case where no address is primary, and the case where the list is null or empty, both of which should give an empty value.